The parameters dialog has no place to enter a skirting board (踢脚板) height, and no way to switch edge-banding (封边) mode on or off. Users want to set both here, next to the existing wall and auto-save settings. The caller can then read the values back when the dialog closes and use them.

Set_Parameters keeps its settings as public fields in a region: house name, auto-save flag and interval, and UpAllWallHeight. The dialog copies each field into a control when it starts up and writes it back from that control's event handler. Numeric fields go through GetTxtBoxValue on KeyUp, and checkboxes set their bool on Click. I'm adding two fields the same way. N_SkbHeight is a float that defaults to 0. ModeState is a bool that defaults to true, so edge-banding mode starts on. I'm following the existing pattern rather than adding binding, so the dialog stays uniform.

The XAML needs an obj_skbheight textbox and an obj_modestate checkbox wired to these handlers. Whoever opens the dialog has to set the fields before it is shown and read them afterwards, which I still need to check at the call site. I'm assuming GetTxtBoxValue has a float overload that copes with empty or invalid input the way the other numeric fields do; that needs confirming. A test should check that the dialog starts with the values the caller set and that edits flow back into both fields.